In AIMovement's jump setup, the jump rotation stored in `filler` stops being a unit quaternion because every component is divided by 10. A non-unit rotation can yield wrong or unstable orientations wherever it is used. `filler` should stay a valid unit-length rotation.

Right now the jump setup builds `filler` with Quaternion.LookRotation from the jump icon's forward and up vectors. That is already a unit quaternion. The code then divides x, y, z and w by 10, which leaves a quaternion of length about 0.1. Unity's rotation math assumes unit quaternions, so anything that later uses `filler` probably gets a scaled or distorted rotation. I still need to check how it is used, for example in a Slerp or when assigned to a rotation.

The smallest fix is to normalize the scaled quaternion, which wraps the existing expression in Quaternion.Normalize. Dividing all four components by the same factor and then normalizing gives back the same orientation as the LookRotation result. So the division no longer changes anything, and removing it would be equivalent. I keep the division for now and update the comment to say that normalizing keeps `filler` at unit length. One edge case: if the icon's forward is zero, LookRotation gives identity, and that still normalizes fine. A test should check that `filler` has magnitude 1 and represents the same rotation as the LookRotation result.